When a reinforcement run hits an error or is cancelled, the error handler shows its message and undoes the model, but the calling code keeps going as if nothing happened. A cancel should stop the whole run through to its end, leaving no further reinforcement work.

Today DoInErrorHandler shows the "str_ProzedurAbgebrochen_" message and calls AxModel.Undo only while AlreadyShown is False. It then always sets BolAbbrechen back to False. So any caller that checks BolAbbrechen after an error sees no cancel and continues. That can add work on top of the undo. The fix is to stop clearing the flag here and let it stay set, so every caller up to the end of the run bails out. The alternative is to have each caller remember the cancel locally, but that spreads the state around while the shared flag already exists for this purpose. I still need to confirm that the start of a run, or a new selection, resets BolAbbrechen. Otherwise the next run would stop at once.

Elsewhere, SetReinforcement's cancel path should end up returning an empty list, with the run's reinforcement undone. Its callers need a look so they handle that. The resource lookup here also moves to My.Resources.Resources.ResourceManager, to match the other files. A test should pin down three things. After a cancel, BolAbbrechen stays True through the run's callers. The message and undo happen once. A following run starts with the flag cleared.